The FHIR helper enums use inconsistent names that don't line up with FHIR resource types. Examples are "Unspecified", "NotSpecified", "IsPatient" and "IsConsultation", and a prescription type that doesn't say whether it is a repeat master or a repeat issue. Rename them to consistent names: None for the empty value, FHIR resource names for references, and explicit RepeatMaster/RepeatIssue. That way the prescription type extension written on resources can be matched reliably when read back. Also allow CreateResourceEntry to be called as an extension method on a resource.

At present CreateNameValueResourceReference returns null when the reference kind is FhirResourceReference.Unspecified, and PractitionerRoleAsCodeableConcept returns null for PractitionerRole.NotSpecified. IsRepeatMaster compares the prescriptionType extension string against PrescriptionType.Master. Callers elsewhere use names like IsPatient, IsConsultation and IsPractitioner. They also write "Repeat" and "Issue" into the same extension. The mixed vocabulary makes it unclear which value a repeat template carries versus a single issue of it. That is the kind of mismatch that breaks the string comparison in IsRepeatMaster.

I'm renaming the empty members to None across both enums, and the reference kinds to Patient, Encounter and Practitioner. The prescription types become RepeatMaster and RepeatIssue. In this file that means updating the two empty-value guards and making IsRepeatMaster compare against RepeatMaster.ToString(). The writers of the prescriptionType extension probably need to change together so the strings match, and the other callers and enum definitions must be renamed too. Adding "this" to CreateResourceEntry's first parameter lets callers write resource.CreateResourceEntry() and keeps the static form working. A test should pin down that a repeat template written with RepeatMaster satisfies IsRepeatMaster and an issue does not. It should also check that None yields a null reference or role concept.